On this serial reader, a stray byte on the line before the analyser's first ENQ leaves the reader stuck, and those results are never stored. A short or empty "%" section also throws and loses records that were not yet inserted. Both cases should be tolerated so that valid results still get stored.

Today the reader appends the incoming text to what it has accumulated and inserts only once the buffer starts with "05" and ends with "04". A buffer that does not start with "05" is kept, and the existing comment notes that the other readers discard it. So one stray byte ahead of ENQ stays at the front, and nothing completes until an exception or a matching end. I'll do what the other readers do and clear the buffer whenever it does not start with "05". The cost is dropping a partial fragment, which is acceptable because a real message always begins with ENQ.

In the parser, each "%" section is indexed up to field 13. A trailing empty section throws, and any records not yet inserted are lost. Skipping sections with fewer than 14 pipe fields fixes that without changing how the fields are read. A test should send a lone stray byte, wait for the ACK, and then send a two-section message with a record separator between the sections. It should check that both TSH and FT4 rows are stored.